The discount/charge screen uses a bare 89 in two places: once when the full-dollar button opens the keypad, and once when deciding to pass the current balance to it. Both should use the project's shared keyboard option value so they cannot drift apart.

Right now the btnDCFullDollar case calls openKeyboard with the literal 89. Inside openKeyboard, a second literal 89 decides whether keyBoard.Amount is set from inBalance. The comment already says only option 89 passes inBalance, so these two numbers have to match exactly. If someone edits one and not the other, the keypad silently stops getting the balance. Nothing would fail loudly.

Global already defines KEYBOARD_OPTION_89, so I don't need to add anything. I'll point both the call site and the comparison at that constant, which keeps the change to this file only. Behaviour should not change as long as the constant still equals 89. That needs a quick look, along with any other literal 89 used for keyboard options elsewhere. A test should check two things: the full-dollar path gets the balance as Amount, and other options leave Amount unset.